Dates, times and date-times are formatted with the current thread culture, while parsing them uses the invariant culture. Under a non-invariant culture, a formatted value can fail to parse back or come out with different month names and separators. Currency handling also breaks when the currency symbol contains one of the format's token characters (for example "NOK"): formatting puts the amount inside the symbol, and the parse pattern is built wrongly. All formatting should use the invariant culture so round trips are reliable, and any currency symbol should work.

`FormatDate`, `FormatTime` and `FormatDateTime` call `ToString(format)` with no provider, so they pick up the thread culture. The comment in `FormatDate` says this outright. The matching parse methods use the invariant culture, so the two sides drift apart as soon as the thread culture is something like de-DE. Passing `CultureInfo.InvariantCulture` to each `ToString` makes formatting agree with parsing. A test should set a non-invariant thread culture and check that format followed by parse returns the original value, and that a format using month names gives the invariant output.

The currency bug comes from chained `string.Replace`. `FormatCurrency` puts the symbol in for `CurrencySymbolToken` first and then swaps `CurrencyAmountToken` for the amount. If the symbol itself contains the amount token character, that second pass rewrites part of the symbol. Changing the order would only move the problem, because the amount could in theory contain the symbol token. So I replace both tokens in a single `Regex.Replace` pass with a callback that picks the right value for each match. Text that has already been inserted is never scanned again. The character class `[$N]` spells out the token characters directly, so I have to check that `CurrencySymbolToken` and `CurrencyAmountToken` really are "$" and "N". If they are not, the class has to follow the constants.

When the parse regex is built, the escaped symbol token is replaced first and the amount token second. A quoted symbol containing that token character would therefore have the amount group put inside it. Swapping the order fixes this. The inserted group text contains no escaped symbol token, so the second replacement cannot damage it. Tests should format and parse a currency whose symbol contains the token characters, such as "NOK", with both positive and negative formats.